The mod's code has no shared logger, so informational messages and errors from the new player and interaction code have nowhere consistent to go. This file currently holds leftover encounter and camera stubs that the mod doesn't need. Replace them with a simple, always-available entry-point logger that writes to the engine log.

Right now this file declares two component stubs. `Encounter` has an Il2Cpp list of `Sheet` plus a `CompanionSkips` flag, and `FilmCamera` has `HideUIOnStart` and `AnimationOnStart`. The Il2Cpp list type also drags in a dependency the mod otherwise has no use for. The player, ground and interaction code going in alongside needs somewhere to report info and errors. I want that to be a single static point that any class can reach without finding a component in the scene first.

So I am turning the file into the mod's entry-point class. It gets a nested `Log` type with `LogInfo` and `LogError` that forward to `Debug.Log` and `Debug.LogError`, and a static `sLog` initialised inline. I prefer this to scattering `Debug.Log` calls directly. Callers keep a plugin-style logger interface, and the sink can change later in one place. Because of the inline static initialisation, the logger works even before any `Plugin` component wakes up, or if none exists at all.

Before deleting `Encounter` and `FilmCamera`, I still need to check that nothing else in the project references them. A test should check that `sLog` is non-null with no `Plugin` in the scene. It should also check that `LogInfo` produces a normal log entry while `LogError` produces an error entry.